The strip sometimes fires MouseLeave while the cursor is still over it. It happens on its last pixel column and row, and whenever the control is not at its parent's origin. MouseLeave should fire only when the cursor has really left the strip, so hover state stays correct.

RaiseMouseLeave builds its hit rectangle from base.PointToScreen(base.Location). PointToScreen expects a client coordinate, but Location is relative to the parent, so the rectangle shifts by Location whenever the control is not at the parent's origin. The size is also cut to Width - 1 by Height - 1. Rectangle.Contains already excludes the right and bottom edges, so the strip's last column and row count as outside. For the 80 by 19 case in the current comment, that rectangle is only 79 by 18. Either flaw makes the check pass while the cursor is still over the strip, and MouseLeave is raised too early.

I could pass Point.Empty to PointToScreen and keep the full Size. Using base.RectangleToScreen(base.ClientRectangle) is cleaner, because it maps the client area in a single call. The half-open Contains then matches the pixel extent exactly. I also shorten the doc comment to match. Tests should cover four cases: a cursor on the last column or row raises nothing, a control at a non-zero Location behaves the same, a cursor at the origin pixel raises nothing, and a cursor one pixel past the right or bottom edge does raise MouseLeave.